In the institution summary processing, the loop over fetched order rows holds three Y/N flags under names that hide their meaning. They are called lncon, lnREG and lnCSO. The "ln" prefix suggests a number, but they are Booleans, and "con" says nothing about a cover order. Two update blocks also store the ExecuteNonQuery result in a local named laz that is never read. This makes the branching on cover, regular and CSO orders hard to follow and adds warning noise. The flags should read clearly as the COVERORDER, REGORDER and CSO Booleans, and the dead results should go. Behaviour must not change.

Right now each row of loDtbl yields three Booleans. Each is true when its column, COVERORDER, REGORDER or CSO, holds "Y". These flags pick one of three branches. The first is a cover order that is not regular. The second is a cover order that is also regular. The third is a regular order that is neither a cover nor a CSO order. The names lncon, lnREG and lnCSO do not mark them as Booleans; elsewhere in this method "ln" marks numbers such as ln_execQty but also strings such as lncustomtag, and "lc" marks strings. "con" is also too short to tell a reader it means cover order.

I plan to rename them llCoverorder, llRegorder and llCso. The "ll" prefix matches the logical-flag names used elsewhere in the project, such as llUpdate, and each suffix names its source column. I will keep the explicit comparisons against true and false in the conditions. Rewriting them as negations is tempting, but it would make the change harder to review as a pure rename. Each condition has to keep exactly the same shape and order of operands: cover and not regular; cover and regular; regular and not cover and not CSO. That way no branch picks up different rows.

The two places that assign ExecuteNonQuery to laz never use that value. Calling the method without storing the result changes nothing, because the update still runs. Neither call checks the affected-row count, so dropping the local does not remove any validation.

Related files get the same treatment. Adapter Fill results that nobody reads, such as lnRowsAffected and Count, and an unused var result in the Stp code will be discarded. Vague locals will also be renamed: ldtInstsumSQl becomes loInstsum, loDes becomes loProsplfield, lnispwd becomes lnIsprosplfield, and the catch variable lse becomes ex. Each rename has to reach every use. The flags are used in this file only within the same loop body, but I still need to search for any later reference to lncon, lnREG or lnCSO further down that method before I finish.

There is no new behaviour to test. The useful check is a regression run: feed rows with every combination of COVERORDER, REGORDER and CSO values, including values other than "Y" and empty ones. Then confirm the same branch runs and the same insert or update statements go out as before. It is also worth confirming that the build gives no unused-variable warnings for the removed locals.